The store stock test only checks the per-store rows listed for a product. It never checks the single stock number that product search and checkout use for one store. That figure should be pinned too, so a regression where the till disagrees with the store stock list gets caught.

Today StoreStockListsEachStoresRowOfTheProduct runs inside a StandInServer. It asserts that the stock rows, ordered by storeid, come back as 一号店 with 120 and 二号店 with 60, and that every row carries usercode P2001. That covers the listing, but the per-store lookup the till relies on, PTypeStockBiz.GetGoodStock, goes untested. The listing can read 120 while the till reports something else, and nothing would fail. I'm extending this test rather than writing a separate one because the data it already sets up is the natural check: the till's figure for store 10 should equal the listed 120.

I call GetGoodStock with a GoodStockhRequest for StoreId 10, PtypeId 2001 and Skuid 3001. I then assert that Response.StockNum is 120m. I'm inferring that store 10 is 一号店 and that those are the product and SKU ids behind P2001; I still need to confirm that against the fixture. I'll rename the test so it states that it covers both the rows and the till figure, and add a short comment on the new assertion.